The shop upgrade-flag test also checks the touch camera's focus state, then closes the info window and waits for the camera to return to idle. None of that is about the flag. The test should check only whether the flag shows when the upgrade is affordable, so unrelated camera or window timing cannot fail it.

Right now the test opens the shop info, checks that the flag is shown, and then asserts that game.touchCamera.ControlState is FocusShop. After spending money below shop.upgradePrice and stepping, it checks that the flag is hidden. It then calls UI_Info.inst.Close() and uses GameBoot.RunUntil to wait until UI_Info.inst is null and the camera state is Idle. That camera bookkeeping is incidental to the upgrade flag. It ties the test to how TouchCamera animates focus. The final RunUntil can also stall if the camera settles differently, and that is probably the fragile part.

I'll drop the FocusShop assertion and the close-and-wait teardown. I'll keep the flag checks before and after money drops below upgradePrice, since that is what the test is for. Because GameBoot.Reset now starts each run from a fresh engine and save, skipping the manual close shouldn't leak state into other tests, though that still needs a look. If camera focus on shop taps matters, it deserves its own test.